Tidy up redundant casts in the SharePoint core code. Several places cast a value to the type it already has, such as a date difference cast to TimeSpan or an extent centre cast to Geometry. This adds noise and compiler or analyzer warnings without changing behaviour, so it should go.

In the security code, the token timestamp is computed twice as the current UTC time minus the Unix epoch, wrapped in an explicit TimeSpan cast, and then TotalSeconds is read. Subtracting two DateTime values already gives a TimeSpan, so the cast does nothing. It appears in the garbage-collect timer handler and where a token entry's expires value is built. I'll drop the cast and keep the parentheses, so TotalSeconds still applies to the whole difference. The epoch and the UtcNow basis stay exactly as they are.

The same kind of cast sits in the geo-enrichment feature setup. There, the extent centre is cast to Geometry, and removing it compiles only if GetCenter probably already returns a Geometry subtype. That needs a look before I remove it. No behaviour changes, so a clean build with fewer redundant-cast warnings is the check. A test could also confirm that expires still matches the seconds since 1970.